The care team list can show several section headers with the same title: members who share an alphabet header are split into separate groups when their display names start with different letters. A blank display name also breaks loading. Each header should appear once, with all of its members under it.

Right now the care team list is grouped by an anonymous key that pairs CareTeamAlphabetHeader with the upper-cased first character of DisplayName. HeaderTitle only shows the header, so two members with the same header but different initials end up in two groups that look identical on screen. Also, First() throws on an empty DisplayName, so one blank name stops the whole grouping. I'll key on the header alone. Then each header gets exactly one group, and the DisplayName lookup that could throw goes away. I'm keeping the anonymous-type key and s.Key.CareTeamAlphabetHeader so the Select body stays as it is.

The patient list groups the same way and needs the same fix, on PatientAlphabetHeader. A null CareTeamMembers still fails, which is out of scope. A test should feed members that share a header but have different initials, expect one group per header, and include a member with an empty DisplayName to confirm grouping no longer throws.